The Caton award message reads each entry of its award list as a single int. The server sends structured award records per entry, so the client misreads the stream and shows wrong awards. The message needs to decode and re-encode each entry as a full award record.

Today GC_Show_Caton_Award_Msg declares `list` as a List<int>. Read pulls a length with readInt, then one readInt per element. Write mirrors this with writeInt for each entry. If the wire format carries a structured record per entry, this reads one int per record. Every field after that, including optionalSize and optionalData, then comes from the wrong offset. The same int-placeholder pattern appears in several sibling messages (TeamMemberInfo.heroList, GC_Get_ClimbRanking_Msg.roleAttList, the ladder match messages). Those are moving to their real bean types in the same pass.

I keep the existing length-prefixed loop. I only swap the element type to CatonAwardInfo and delegate to its own Read and Write, matching how the other beans are handled. Hand-unrolling the fields here would diverge from the rest of the protocol code. CatonAwardInfo still needs a look to confirm that it has the Read(MsgReader) and Write(MsgWriter) pair. Any callers treating `list` entries as ints have to change too. A test should round-trip a message with zero, one and several entries and check that optionalSize and optionalData still line up after the list.